When an object is selected by a number that is not in the list, the control currently ends up selecting the last row instead of nothing. An unknown number should select nothing, so users are not shown or zoomed to the wrong object.

SelectObject(string, bool) walks the DataView behind _objectsBindingSource and breaks when a row's "Number" equals objectNumber. The index is advanced on each row, so when nothing matches, the loop runs to the end and index is left on the last row. The comment even admits this. The index is then passed to SelectObject(int, bool), which selects that last row and may show it on the map.

I'd rather not restructure the loop. After it ends, I check that the row at index really holds objectNumber, and if it doesn't, I reset index to -1. The index >= 0 guard covers an empty view, where the loop never sets index, and the comment needs updating to say -1 selects nothing. SelectObjectById probably scans the same way and needs the same look. Tests should check that an unknown number selects nothing, that a match on the last row still selects it, and that an empty list does not throw.